The LanPairingGetAlarmSchemas method in the RMS client interface names its parameter getGroupsRequest, a leftover from the groups method above it. This misleads callers and breaks named arguments that follow the implementation's name. The parameter name should describe alarm schemas and agree with the implementation.

Right now the interface declares LanPairingGetAlarmSchemas with a GetAlarmSchemasRequestDto parameter called getGroupsRequest, probably copied from LanPairingGetGroups. A doc comment papers over this by warning that the name differs from the implementation's and that named-argument callers must use the interface's name. That is a workaround for a naming slip, not a design choice. I want to rename the parameter to getAlarmSchemasRequest and drop the comment. Keeping the comment and fixing only the implementation would just move the mismatch elsewhere.

I assume the implementation already uses getAlarmSchemasRequest, since the comment says the names differ, but I still need to check that. Positional calls and the method signature are unaffected because C# signatures don't include parameter names. I do need to search for callers that pass getGroupsRequest: as a named argument through the interface, because those stop compiling. Any test should call the method through the interface with getAlarmSchemasRequest: so the agreed name stays in place.